ZoomWindow still hands its meeting request to the Blazor host using a parameter name from the old Kaltura player component in the shared components namespace. The zoom page now lives in Core. The window should pass the request under the name the zoom page actually declares, so the meeting loads.

Right now ZoomWindow imports ObroZa.Client.Shared.Components. It fills ComponentHost.Parameters with a single key, nameof(PlayWithZalriTiaWindowKalturaPlayer.MeetingRequest), whose value is ViewModel.MeetingRequest. The host window is moving to the Core page components, and the other host windows are already switching their keys to nameof on VodPlayer. The zoom root component is probably ZoomPage under ObroZa.Client.Core.Components.Pages.Zoom, and its parameter is ZoomMeetingRequest. Blazor matches parameter keys by name, so the old key would not bind to anything. It could even fail at render.

I'll import the Zoom pages namespace and build the key with nameof(ZoomPage.ZoomMeetingRequest), so a future rename breaks the build instead of failing quietly. I'm not using a string literal for that reason. I still need to check that ComponentHost's root component type is set to ZoomPage and that ViewModel.MeetingRequest matches the parameter's type. A test should open ZoomWindow and assert that ZoomPage receives the request that was passed in.